When gathering fixture measurements fails with an exception, the failure goes unnoticed: the completion handler runs the sensor-reading validations anyway and no error is logged. Failures should be logged, with validation skipped. A new measurement run should also not begin with stale completion signaling left over from an earlier run.

Right now gatheringMeasurementsWorker_RunWorkerCompleted clears FixtureFeedbackCalculationInProgress. It then checks only e.Cancelled. If DoWork threw, e.Cancelled is false, so the handler goes straight into ValidateSensorReadingTooLowLightIntensity and ValidateSensorReadingVeryHighLightIntensity. Those validations run against partial or missing readings, and the exception that BackgroundWorker captured in e.Error is dropped. I'll check e.Error first and log it through Log.LogError with a short message. The validations then become an else-if on the not-cancelled path, so a failed run never validates. I'm choosing to log rather than rethrow because rethrowing from RunWorkerCompleted would bring down the UI thread. The in-progress flag is still cleared in every case.

Separately, gatheringMeasurementsAutoResetEvent can stay signaled from a prior run, probably if nothing consumed the signal. A waiter on the next run could then be released immediately. I'll reset the event just before RunWorkerAsync. Tests should cover three cases: an exception from DoWork logs the error and skips validation; cancellation skips validation without logging; a second run starts with the event unsignaled.